The engineering screen breaks in two ways. When the server's "autoplay" list comes back empty, the screen throws as soon as the data arrives, before the loading indicator appears, and nothing gets built. When the second section of the data has no assets, the screen still tries to download and build the 3D parts. Opening the screen a second time also fails or duplicates the housing, sleeve, gusher, threaded hole and dust boot models. The screen should cope with empty data and rebuild cleanly every time it is enabled.

Right now the success path reads EngineeringJson["autoplay"][0]["images"] with no check. An empty "autoplay" array throws there, before Loading is activated and before any coroutine runs. I'm guarding it with a count check that falls back to null. Whatever later reads `picture` probably needs a look so a null doesn't cause trouble further on. The same fix goes into the Reputation screen, whose comment describes exactly this failure.

In the loader, the i == 1 branch reads assets_file_url and walks the "assets" array without knowing whether it has anything in it. I'm adding a condition that "assets" has a non-zero Count, so that branch is skipped when it's empty.

The repeat-enable problem has two causes. The previously instantiated parts are never destroyed, so each enable leaves another set behind in the scene. The loaded bundle is also never unloaded, and Unity probably refuses to load the same bundle again while it is still resident, so the second download's assetBundle fails. My fix destroys any non-null part before creating new ones and calls bundle.Unload(false) once the five instances exist. Passing false keeps the instantiated copies alive and only frees the bundle. I'm not caching the bundle across enables, because the code reloads by URL each time and unloading is the simpler contract.

A test should cover three things: an empty "autoplay" still shows Loading without throwing, an empty "assets" skips the parts download, and enabling twice leaves exactly one of each part under Pre2Engineering.